The one-time relic migration in gameMgr, which resets relic 0 and relics 27 to 30 to level 1 and pays gems back, is hard to read. Its locals have names like `src` and `naem`, and one comment refers to `naem` by name. The relic panel event icon code uses a one-letter variable `a`. Anyone auditing how the gem refund is computed or how the notice text is built has to work out what these names mean. The code should say what it does, with no change to the payout, the notice text or the icon colour.

The block runs when the relic history flag is set. It reads the user's relic table and checks relic "0" and relics "27" through "30" one at a time. For each one whose level is above 1, it sets the level to 1, adds (level − 1) × 10 for relic 0 or × 30 for the others to a running total, sets `isOver`, and appends a Korean relic name to a comma-separated string. After that it adds two newlines to the string and formats it, with the total, into the `relicRewardComment` text. If `isOver` is true it pays the total in cash through `payRise` and opens the notice popup. The logic is fine, but the total is called `src`, the name list is called `naem`, and a comment above relic 27 explains the list in terms of `naem`. "src" reads like a source object, and "naem" looks like a typo, so a reader has to trace every use to see that one is gem compensation and the other is the list of reset names.

I want a rename only: `src` becomes `compensation`, `naem` becomes `resetNames`, and the comment about the name list is updated to match. Both are locals inside this block, so every use is here: the five increments, the length checks and appends, the trailing newlines, the `string.Format` arguments and the `payRise` call. The existing comment on the 10 versus 30 rate already explains the arithmetic and stays. I am not merging the four nearly identical relic 27–30 branches into a loop with a name table. That would be a reasonable cleanup, but it changes the structure of code that moves currency, and I want this step to be reviewable purely as naming.

In the same spirit, the relic panel event-pay icon code that runs when `globalGameData.gameEventType` is `none` gets `iconSprite` instead of `a` for the `UISprite` it greys out. It is a small local in an unrelated method, but it has the same readability problem, and fixing it now costs nothing.

The main risk is getting the order or identity of the format arguments wrong. `relicRewardComment` expects the names first and the amount second, and that order must stay exactly as it is. The `payRise` call must still get `globalGameData.payType.cash`, the compensation total, an empty string, `false` and `3`. Nothing about the state of `isOver`, `tLv`, or the JSON writes changes. When no relic is above level 1, the names string is just the two newlines and the popup is still skipped because `isOver` stays false. That outcome stays the same.

Nothing else should need to change, because these identifiers are local. I will still search the file, and the other partial `gameMgr` files, for `naem` and `src` to confirm that no copied pattern or comment elsewhere refers to them. Since the class is partial, a member with the same name somewhere else would not clash with a local anyway.

There is probably no automated test for this migration. If one were written, it should seed a relic table with relic 0 at level 3 and relic 27 at level 4, run the migration, and check three things: both levels are now 1, `payRise` receives 20 + 90 = 110 gems, and the notice text contains "고대의 죽간, 땅 의서" followed by the amount. A second case with every relic at level 1 should check that nothing is paid and no popup appears. Otherwise, compiling and reading the block once more is enough to confirm the behaviour is identical.